Saving sales document lines can fail or collide when several users save at once. The next line code is read from the table before the insert, so two concurrent saves can get the same value. Every inserted line should reliably get its own unique code.

Inside the `while (true)` loop, each line's `cod` comes from a separate round trip: `SELECT ISNULL(MAX(inCodigo),1) FROM tbVendas_Linhas`, parsed and incremented in C#. Only after that is the INSERT run. Between the read and the insert, another session can take the same value, which gives a duplicate or a failed insert. The `ISNULL(...,1)` default also means an empty table starts at 2, which is odd. The same read-then-insert pattern appears in the purchase, guide, order and vehicle-alert writers, so I am removing it from all of them.

I am not keeping the C# computation with a retry around it. Instead, the code should be assigned by the INSERT statement itself, under a lock, in the same way the fuel writer selects from its table `WITH (UPDLOCK, HOLDLOCK)`. Any later use of `cod` in this method, such as an `@inCodigo` parameter, has to go, and the insert SQL has to produce the value. That still needs a look. The `nLinha` query is left as it is.

A test should run parallel saves and check that every `inCodigo` is distinct. It should also check the first code assigned on an empty table.